The shared barcode data object that the wide/narrow encoders rely on has no consistent vocabulary. MSI/Plessey calls its members EncodedData and SetChecksum, Code 11 calls them m_Data and SetOutput, Code 39 uses opaque names like zv, zx and ui, and Codabar uses Numbers. Every encoder should reach the source codes, the check-extended codes, and the extend step under the same clear names, so the encoders are easier to read and maintain.

Right now MsiPlesseySymbol reads the input digits through Data.EncodedData in Validate, Prepare and EncodeText. Prepare appends the computed check string with Data.SetChecksum, and EncodeText switches to Data.EncodedDataWithCheckDigit whenever CheckDigit is not None. The names do not say what each member holds. "EncodedData" is really the raw source codes before any check characters are added. "SetChecksum" takes a whole string, while other encoders hand a single char to the same kind of call. I'm settling on SourceCodes for the raw input, ExtendedCodes for input plus appended check characters, and separate ExtendWithString and ExtendWithChar entry points. MSI/Plessey can produce two check digits, so it needs the string variant. That beats one overloaded SetChecksum, because the name then says what kind of value is appended.

The same rename also has to land in the Interleaved/Standard 2 of 5, Code 11, Code 39, Extended Code 39 and Codabar encoders, plus the data class itself, and any leftover caller of the old names will fail to compile. Behaviour should not move. The ContainsAllChars digit check, the check digit computed from the source values, and the per-digit codeword lookup at val - 0x30 all stay as they are. A test should encode MSI/Plessey input with no check digit and with two check digits. It should confirm the bar pattern and the visible text, with and without ShowCheckDigit, match what they were before the rename.